When the cluster's auto-clear limit is reached, new spots go wrong. With AUTO CLEAR set to something like 500, the spot that pushes the spot grid past the limit, and every spot after it, no longer shows up correctly as the newest row. The same happens in the band grid when a band is selected. Once older rows are cleared, each new spot should still fill the row that was just added at the bottom. Both grids should then keep the newest spots, in order, up to the limit.

Today UpdateGridSpot reads Gridspot.RowCount into nRow before calling Rows.Add. It then writes every cell through Rows.Item(nRow), on the assumption that the new row lands at that index. UpdateGridBandRealTime does the same with GridBands: it adds a cloned row and then fills colfrq2 and the other columns at the index it read earlier. The assumption fails when the grid has an auto-clear tied to Rows.Add. If adding a row triggers removal of older rows, the count read beforehand is stale. The write then either goes to an index past the end, where it throws and the empty Catch silently drops the spot, or it lands on some other existing row.

The least intrusive fix is to keep the variable and read it again after Rows.Add as RowCount - 1. That is the index of the row just appended, however many rows the clear removed. Reordering the clear relative to the add would be another option. But the clear logic lives elsewhere and probably has its own reasons for its timing, so re-reading the index at the two call sites is more local. The early read can stay, since nothing before the add depends on it. The Short limit of 32767 is unchanged, and I update the comments so they say the value is refreshed after the add.

A test should set CmbAutoClear to 500 and select the 20 Mt band. It should push 1001 spots from distinct calls of the same country, waiting periodically until the latest call appears as the last row. Then both Gridspot and GridBands should hold exactly 500 rows, with the 502nd call first and the final call in the last row.